The mobile app no longer builds. Creating the login page without startup data fails, because the login view model can no longer be created without an argument. Unused imports also clutter several files. The solution should compile cleanly again, and the login page should still open normally when no data is passed in.

The parameterless LoginPage constructor still builds its binding context with new LoginViewModel(). The view model's constructor now probably takes an argument, most likely the same data that the LoginPage(string data) overload carries, so that call no longer compiles. I could add a parameterless overload back to the view model. I'd rather keep a single construction path and pass null explicitly. That states plainly that this page starts with no data. It relies on LoginViewModel treating null as "nothing supplied", so I still need to check that it doesn't dereference the argument without a guard.

While I'm in the file, I'll drop the Factory and Resx usings, which nothing here appears to use. The same kind of cleanup applies to the other view models, and whatever else breaks the build gets fixed alongside. A test should construct LoginPage() and confirm it doesn't throw. It should also confirm the BindingContext is a LoginViewModel that behaves as if no startup data was given.